When a BusinessObjects web service call fails, the server sends a SOAP fault whose detail is a DSWSException element in the dsws.businessobjects.com 2007/06/01 namespace. That element carries fields such as ID, Message and CauseMessage. The WCF-based consumers cannot read this detail into the DSWSException type today, so the server's error ID and message are lost when the failure reaches the caller. Callers should get a DSWSException that carries the server's own ID, message and cause, with the operation name filled in. Only a fault that does not carry this detail should fall back to a generic wrapped exception.

Today DSWSException derives from Exception and has only Serializable, XmlRoot and XmlType attributes. Its state lives in a private DSWSSerialized member. WCF fault contracts read fault details with the DataContractSerializer, and that serializer has no usable way to fill this type from the server's XML. The session stub and the other stubs declare FaultException<DSWSException>, so the detail never arrives in a form the consumers can turn into a proper exception.

I don't want to rebuild the exception's fields inside the serializer. I'll make the class IXmlSerializable and keep it dumb. ReadXml stores the raw detail nodes through XmlSerializableServices.ReadNodes, and WriteXml writes them back unchanged. An XmlSchemaProvider method, ExportSchema, reports the type as DSWSException in the dsws namespace and adds a default schema. I expose the nodes through a Nodes property. The serializer needs a parameterless constructor, so I add a private one that sets up an empty DSWSSerialized. That way the getters don't hit a null member on an instance created only to carry a fault. The consumers then catch FaultException<DSWSException>, pass e.Detail.Nodes to PropagateAsDSWSException together with the locale, action URI and session ID, and build the real exception there. This keeps one parsing path, the one SoapException details already go through. Each consumer's catch blocks, and that Consumer overload, need checking to confirm they handle nodes this way.

Tests should read a full Soap11 fault envelope with a DataContractSerializer named "DSWSException" in the dsws namespace. They should then assert that the built exception has ID 30512, the server's message, the cause message and the operation. A second test should check that a SoapException carrying the detail is parsed the same way. A plain SoapException without the detail should be wrapped generically, with CauseException "SoapException".